The table-of-contents tests for submission documents only check that the TOC text appears and that a TCV style with centred, bold, 28 half-point formatting exists in the style sheet. They never check that the heading, division and section lines of the generated TOC actually carry their TOC paragraph styles (TCH, TCD, TCE). A regression that wrote the right text but dropped or mixed up those styles would pass unnoticed, and the formatting users rely on when they print or restyle a submission would be lost. Both the plain submission TOC and the one with project files should be covered.

Today the TOC test asserts that "TABLE OF CONTENTS" and "011000 - Summary" are in the RTF, plus a regex match on the TCV style definition. The ordering test with a project cover and a placeholder PDF only checks that texts appear and in what order, and that the PDF's bytes are written to the folder. Neither test ties a line of text to the paragraph style it is written in. The only style check the class has goes through the TER control's TerGetParaInfo, which needs a loaded editor and a line number. That is heavier than these string-level tests, which only have the RTF text to hand.

I'll add a small static helper that works on the RTF string alone. It finds the style's number in the style sheet with a regex like \{\\s(\d+)[^{}]* NAME;} and takes the text before the first occurrence of the target string. It then looks at the last \pard in that text and asserts that it starts with \pard\s followed by that number and a backslash. The trailing backslash matters: without it, a style 1 would wrongly match \s12. This relies on the writer emitting \pard\sN directly, and on the target text appearing first inside the TOC and not earlier, for example on a cover page. I pick strings like "011000 - Summary" and "Site Plan" that should first appear in the TOC entries. If a style name is missing from the style sheet, the id is empty and the StartsWith check fails, which is the right outcome.

Then I call the helper for TCH on the heading, TCD on "Division 01 - general requirements" and TCE on the section entry in the first test. In the project-file test I check TCH on the heading and TCE on "Site Plan". This pins the style mapping for heading, division and entry lines. I need to add the System.Text.RegularExpressions using.